The asset reports in our SQL Server data tier give wrong results in a few places. When a user supplies only a "from" date for insurance validity, insurance document date, AMC document date or AMC validity, the report returns records *before* that date instead of on or after it. The "without" grouped schedule report fails when it fetches previous balances, because the query uses a function SQL Server does not support. The previous-period net opening value also ignores accumulated depreciation. Reports should return the right rows, run on SQL Server, and show net opening as cost less depreciation.

The filter builder appends a SQL clause for each optional value the caller passes. For insurance validity, insurance document date, AMC document date and AMC validity, each has a branch for when both bounds are given and an else-if branch for when only the "from" key is present. That lone-from branch compares the column with `<=` against `MSDataTier.yymmdd(...)` of the from value. A "from" date is a lower bound, so those four branches return the wrong side of the range. For `insurancefromdt`, `insurancedocfrom`, `amcdocfrom` and `amcfromdt` the operator should be `>=`. I'm leaving the both-bounds branches as they are. I'm also leaving alone any lone "to" branches, which probably already use `<=`; I should glance at them to confirm the pattern is symmetric.

The previous-balances query for the "without" grouped report is built by replacing the `###Field` and `###Group` placeholders with an `ifnull(groupColumn,0)` expression. `ifnull` is MySQL/SQLite syntax. This data tier targets SQL Server, so `ExecuteDataTable` fails and `dt` comes back null, which quietly drops the previous balances. The SQL Server equivalent with the same two-argument shape is `isnull`. I prefer it over `coalesce` because it matches the rest of the project's T-SQL style, and the semantics here are identical. Both placeholders need the change, because the grouped and selected expressions must stay the same for the GROUP BY to be valid. It's worth a search elsewhere in the file for other `ifnull` leftovers, but I won't assume any.

In the per-row previous-period calculation, `PrevNetClose` is already `prevcostEnd - prevdepEnd`. `PrevNetOpen`, however, is set to just `PrevCostAtStart`. That's inconsistent: net opening should be `PrevCostAtStart` minus `PrevDepAtStart`. `C.Dbl` already treats a missing value as a number, so subtracting `PrevDepAtStart` is safe for rows with no depreciation history and gives the same result as before for those rows.

Edge cases: the from-date comparisons work on the `yymmdd`-formatted string, so inclusivity at the boundary day matters. With `>=` a record whose date equals the from date is included, which matches what users expect from "from". Rows with NULL dates stay excluded either way. In the grouped report, a NULL group column is still collapsed to 0.

Tests should pin down each behaviour. First, with only each of the four "from" keys set, the generated SQL uses `>=`. Second, the previous-balances SQL contains `isnull(` and no `ifnull(`, and it runs on SQL Server for a "without" report with a group column. Third, for a row with nonzero opening cost and opening depreciation, `PrevNetOpen` equals cost minus depreciation, and `PrevNetClose` is unchanged.